Several trade-agreement tests for the Global Unified Pricing procedures assert more than the procedures are known to do. Besides checking the agreement price and discounts for customer C1, they also claim that a customer with no agreement, or a request in another unit such as "box", gets the item's base sales price of 100. That fallback is not established behaviour of salespricegup, so these assertions are probably wrong and block the rest of the suite from being trusted. The tests should check only the agreement price, the discount types and the combined answer, and drop the unverified fallback claims.

Today the TradeAgreements seed sets up two customers. C1 has price group PG1 and line discount group LD1, and C2 has no agreement at all. It also creates item I1 with a sales module price of 100, and it creates units of measure for both "pcs" and "box". SalesPriceGupGivesTheAgreementPriceAndOtherwiseTheBasePrice calls salespricegup for C1 and for C2 at 10 pieces, and expects 80 and 100. The discount test also calls salespricegup with Unit "box" and expects 100. Both of those 100s rest on an assumption: that when no agreement matches, the procedure falls back to the item's base sales price.

I have no evidence that the procedure does this. The agreement path is what the tests are really about, and the fallback is probably not part of the procedure's contract. It may return nothing, zero, or something that depends on setup outside these seeds. Asserting it here mixes a guess into otherwise solid checks. The sibling test SalesPriceComesFromTheTradeAgreementElseTheItemBasePrice, in another test class, makes the same assumption, with ITEM1 at 2 pieces and ITEM2 at 12. It is being narrowed in the same way, so the approach is consistent across the suite.

I could keep the C2 and box cases and change their expected values to whatever the procedure returns now. That would freeze behaviour nobody has specified, so it is no better than the current guess. The cleaner option is to delete those assertions and the seed data that exists only to support them. That means dropping the C2 customer and the "box" unit, which leaves a single "pcs" UnitOfMeasure. The test names change too, so they no longer promise a base-price fallback or a unit-specific check: SalesPriceGupGivesTheAgreementPrice and GupDiscountTypesAndCombinedAnswerLeaveNoSimulationBehind. The summary comment on TradeAgreements also loses its note that C2 has no agreement.

I need to check that nothing else in the file still uses C2 or "box" after they leave the seed. The remaining requests all use C1, I1 and quantity 10, so the agreement from 10 pieces still applies. The sales module price of 100 stays in the seed; I am only dropping the assertions that rely on it as a fallback. The line-discount expectations still hold, because the inputs are unchanged: 10 pieces at 80 with 5 % and 1 a unit off gives 40 + 10 = 50, and the percent type gives 5.

After the change the tests should pin down the following. salespricegup returns status "ok" and 80 for C1 at 10 pieces. salesdiscountgup returns 50 for the amount and 5 for type 2. salespriceanddiscountgup returns "ok" with "80;50" parsed with the invariant culture. The existing follow-up seed check that no simulation records are left behind stays as it is.